Several methods in the Product class, including the two lookup methods, GetRowsByCategory and GetRowsByCodeAndCategory, copy a result into a throwaway local variable only to return it on the next line. It adds noise to simple data-access wrappers. The same clean-up is going on in sibling entity classes. Product should return these values directly, with no change in behaviour.

Each of the four methods ends the same way. One of the two lookup methods calls SqlDataAccess.TryGetRecord, the other TryGetRecordByCode. Either way, the call fills in the ref locals and a bool named found. The method then stores "found ? new Product(...) : null" in a local named result and returns it. GetRowsByCategory and GetRowsByCodeAndCategory put the output of SqlDataAccess.LoadFiltered in a local named table and return that. The middle step adds nothing. I plan to return each expression directly and change nothing else.

I keep the found variable in the lookups on purpose. It names what the data-access call means, and it keeps the ref-out call apart from the ternary that reads the values it filled. Folding the call into the condition would put that side effect inside the expression. Ticket and Member inline the call into an if, but they have no ternary, so their case is different. Order of evaluation, the null return on a miss, the cast of category to int and the use of GetAmount() all stay the same. Since behaviour does not change, no new test is needed. Existing tests for the lookup methods should still cover both a found and a missing record and confirm that a miss returns null.